The conversion tests skip two screens. Nothing checks that the code conversion screen lists the day's outsourced test codes when the outsourced filter is ticked. Nothing checks that the chart move log, opened from the chart exchange screen, lists a move and can be printed to PDF and saved as an Excel workbook. The shared setup also leaves the moved patient's first and last visit dates empty, and the code conversion test never picks a business. Both gaps can hide breakage. I want tests for both screens, with setup and cleanup that keep each run independent.

Today the fixture creates two patient rows in cs2002.wj with chart, name, resident number and mansung only, then one visit in jr202401 and one item in jy202401 coded ZZ9001 for business '01'. Cleanup removes the doctors, patients, auth row and chart moving log, but nothing from cs2002.ys or cs2002.jk, because no test writes there yet. The existing code conversion test unticks chkAll, fills in the chart and date range and runs the conversion. It never touches cmbSaup, so it relies on whatever business the screen picks by default.

I want the old chart's patient row to look like a patient who has been seen. So I give it wj_fymd and wj_lymd equal to the visit date Ymd, and leave the new chart's dates empty. The screens probably read these dates when they list or move a patient, and an empty pair would make the fixture unlike real data. I will also set cmbSaup to "01 사업자" in the code conversion test. The visit is saved under business '01', and choosing it outright is more dependable than trusting the combo's default.

For the outsourced listing, the test needs ZZ9001 to exist as a test code. I insert a ys row with ys_sutakgu '01', ys_hmcode '0912' and ys_yakgu '1', plus a jk row holding the Korean name 변환검사. I insert these inside the new test instead of the shared setup so the other tests keep their current data. Cleanup then has to delete both rows by code, or a second run would collide. The test opens the screen through OpenCodeConv, ticks chkSutak, and scans sprYs up to its last non-empty data row. It looks for a row with the code in column 0, the name in column 2, "09" in column 8 and the code again in column 12. The "09" probably comes from the leading part of ys_hmcode, and I expect it to catch a wrong field mapping. I search every row instead of fixing a row index, because the sheet may list other outsourced codes already in the database.

For the chart move log, I seed chartmovinglog with a row stamped with the current time, from the old chart to the new chart under the same name. Then I open chartExchange with an on-screen handler that clicks btnLog and closes the exchange form. btnLog is not public, so I reach it through reflection. The log form is then found by name, and sprList must show the old chart in column 3 and the new chart in column 5. I check any row, not a fixed one, since other moves from the same day may be present.

Printing and saving are the fragile part. btnPrint goes to the PDF printer, so I note a start time just before acting. At the end I wait up to 20000 ms for a file in the user's PDF folder whose write time is not before that start. btnExcel opens a save dialog whose file-name combo shows "차트번호간데이터이동로그". I register a handler before the click that replaces that text with a temp path tied to the chart, then accepts. I delete that path before and after the test so a leftover file cannot fake a pass.

Beyond this file, I need to confirm that the helpers OnScreen, Sheet, Click and OpenCodeConv behave as this test assumes. I also need to confirm that the log's date filter defaults to today, so the freshly stamped row shows up.